When links are removed with Settings.DefaultImageOnUnlink on, each label left without links gets the unlinked-id image. That image is rendered for a variant guessed from the MAC address alone, even when the removed link already carried a known variant. The unlinked image should use that known variant, so labels with a variant the address cannot predict get a correctly sized image.

Right now ShowUnlinkedImages takes only MAC addresses. For each distinct MAC that no longer appears in IndexedLinksByMac, it builds a temporary EslLink to Settings.Default.UnlinkedId and takes the variant from EslNetworkController.EslVariantByAddress(mac). The caller already has the full EslLink for each change but passes only c.Link.MAC, so the link's Variant is dropped before it reaches the image code. The fix is to pass the links through and prefer link.Variant, falling back to EslVariantByAddress when Variant is null.

I could look up each MAC's stored variant again inside ShowUnlinkedImages. But the links being unlinked are already at hand, and after removal the index no longer holds them, so passing them in is simpler. Deduplication still keys on MAC.Int64, so if the same MAC appears twice, the first link's variant wins. The only caller I know of is the one in the unlink path, and it needs updating. A test should unlink a label whose stored Variant differs from what the address implies and check that UpdateImage gets the stored variant. It should also check that the fallback is used when Variant is null.